The device settings plugin still uses designer placeholder names like saveFileDialog1 and btnbutton1. They hide what each control is for and make the view and its tests harder to read. Give these controls names that say what they do, without changing any behaviour.

The screenshot save dialog is named saveFileDialog1, and its FileOk handler saves picDisplayScreen's image as PNG to that dialog's FileName. The "Lock Menu" button is btnbutton1, with a btnbutton1_Click handler that calls SetButtonsEnable. The auto-screenshot checkbox's handler is chkcheckBox1_CheckedChanged, even though it reads chkAutoScreenShot. I'll rename them to saveScreenshotDialog, btnLockMenu and chkAutoScreenShot_CheckedChanged. These are private fields and methods, so the rename is mostly local to the form.

Tests reach these members by string through reflection. DeviceStart sets InitialDirectory on "saveFileDialog1", and the screenshot test sets FileName and calls "saveFileDialog1_FileOk". Neither will fail to compile after the rename; they will break at run time. I need to update those strings, and update the designer's Name property and event wiring too. The checkbox's designer subscription probably needs the new handler name as well, so I should check it. The existing screenshot test still pins the behaviour: a 240×160 image saved to the chosen path.